The node-data setup code that registers default build and config params, and the overflow path that clears the event control ID, passes every empty value as `(string)null`. That cast appears about two dozen times and buries which param names and slot indexes are being registered. I want these calls written with a plain `null` so the defaults read as a simple list. Behaviour must not change: each param still registers, or is reset, with a null string value, under the same name and index, through the same overload as today.

Right now the constructor fills `_params` with a run of `AddBuild` and `AddConfig` calls. The first group covers `EV.CTRL.ID`, `LABEL.ID` and `NOTIFY.FLAGS` as build params, then `INFO1`, `INFO2`, the pad and run-group entries, and four indexed `EV.CTRL.CND.IDX` slots as config params. After that, each of the RESET, ENABLE and DISABLE commands registers a `FAST.FLGS` config slot and a `FAST.ACTION` build slot at the current `ndx`. Every one of these passes `(string)null` as its value. The overflow branch in the build routine does the same when it calls `SetValue("EV.CTRL.ID", (string)null)` after setting `_buildError`. The `EV.CTRL.FLG.n.ENABLE` entries pass `"F"` and don't need touching.

The casts add nothing a reader needs. A cast on `null` only matters to the compiler when a bare `null` would match more than one overload. The one real risk in dropping it is that overload resolution picks a different method than it does today. So before I edit anything I need to look at the overloads of `AddBuild`, `AddConfig` and `SetValue` on `ProjectDataParamList`. If the only other overloads take value types such as `int` or `bool`, a bare `null` can only bind to the `string` one. The three-argument index forms `(name, int, value)` work the same way. In that case the edit is purely cosmetic.

Two outcomes need care. The first is an overload whose value parameter is another reference type or a nullable value type. That would make the call ambiguous and stop the build, which is loud and easy to fix. The second is worse because it is silent: an overload taking a reference type more specific than `string`, or one that C#'s better-conversion rules prefer. A bare `null` would then quietly route through different code, for example one that formats, validates or defaults the value differently. If either shows up, I keep the cast on those particular calls instead of changing the list class, since the list is shared and this should stay a one-file cleanup.

I'm leaving the ordering alone. The comment after the RESET registration explains that the command index must match the `FAST.FLGS`/`FAST.ACTION` slot just added, so the params go in before `AllocCommand` reads them. I won't reorder, merge or loop these calls as part of the cleanup, even though the three command blocks look almost the same. Folding them into a loop would change control flow in a change meant to be behaviour-neutral, and it would make that ordering rule harder to see.

Nothing else should need to change. The param names, indexes, the `"F"` defaults, the command names passed to `AllocCommand`, and the overflow handling around `build.AddErrorMessage` and the three-command check all stay as they are. If the project treats warnings as errors or runs an analyzer on redundant casts, this probably clears some warnings rather than adding any.

For tests, I want a check that builds a node's data and confirms every name above exists in `_params` with a null value. That includes `EV.CTRL.CND.IDX` at indexes 0 through 3 and `FAST.FLGS`/`FAST.ACTION` at indexes 0, 1 and 2. Each should be in the build or config category it is registered in today. A second check should force the assign-overflow path and confirm that `EV.CTRL.ID` reads back as null, `_buildError` is set, and the overflow message is recorded. Both checks should pass unchanged before and after the edit.